The Level 10 blocker test assumes every sun on the board comes from the firefly. The level's map also places two suns of its own. The test therefore credits the map's suns to the firefly and never checks that a map-placed sun counts toward the Collect goal. The test should cover both cases: matching one of the map's suns advances the goal, and only the suns the firefly itself produces are counted as the firefly's.

Right now the watch action unions into `suns` every jewel that has `Equipment.FireFlyLight` and sits on a basehold whose `baseState` is `BaseHoldState.Normal`. That predicate can't tell firefly-made suns from the suns the map already places, so the later assertions about three suns appearing are looser than they look. I want to pull the predicate out as `isSun` and use it in both places. First, assert that the jewel at (2, 4) is a sun. Then match it through `MoveThrough` with `Category.Green` and run until the first objective's `countForDisplay` goes above zero, which shows that map suns count for Collect.

After that, I snapshot whatever suns remain on the board into `before`. That is probably the map's other sun. Each watch tick then starts with two things. It drops from `before` any jewel that is no longer a sun, so a jewel that gets matched away or loses its equipment stops being excluded. It also adds to `suns` only those suns that are not in `before`. I prefer a set of excluded jewels over counting, because counting would miscount when a map sun disappears during the run. The edge case is a pre-existing sun being reused as a firefly sun in the same tick. Pruning by `!isSun` handles a jewel that stops being a sun and later reappears as a new one.